The order in which curve dragging operations run is not reliable. When operations are independent, or tie after dependency sorting, they run in whatever order a hash set enumerates them. That order can differ between runs and object instances. Operations should run in the order they were added, subject only to their dependencies, so that dragging behaves the same every time.

Today `Add` puts operations into a `HashSet` called `operations`. When the sorted list is out of date, it is refilled straight from that set. If `allIndependent` is true, no topological sort runs, so the execution order is exactly the hash set's enumeration order. Even when the sort does run, it probably keeps the input order for operations that have no constraint between them. So enumeration order leaks through there too. A `HashSet` gives no ordering guarantee, and for reference-hashed objects the order can change from run to run.

I'm keeping the set for fast duplicate checks and adding a parallel list that records insertion order. `Add` appends to it only when the set accepts the operation, `Clear` empties it, and the sorted list is built from it. That is simpler than swapping in an ordered set type. Any other path that removes operations must keep both collections in step, so I need to check the rest of the file. A test should add independent operations in a known order and assert they run in that order. It should also check that a duplicate add doesn't change the order.